When starting the monitor fails, the error path tears the object down completely, including disposing the event queue. A caller that later calls Dispose, or tries to start again, then hits an already-disposed queue. A failed start should clean up only what it started.

Right now the catch block in the start path calls Dispose() and rethrows. Dispose disposes every driver, stops the event queue thread, waits for it, disposes _eventQueue and clears _started. So after a failed start the instance is left with a disposed queue, even though the caller still owns it. A later Dispose() would dispose _eventQueue a second time, and any retry would run on a dead queue. I'll split the shutdown part (drivers disposed, StopThread, WaitForStop) into a private helper. The catch calls only that helper, and the public Dispose calls it and then disposes the queue and resets _started.

This relies on driver.Dispose being safe on a driver that never got started, since each driver should undo only the steps it actually did. It also relies on StopThread and WaitForStop being harmless when called twice, first by the failed start and then by the caller's Dispose. Both points still need a look in the driver and queue code. A test should make one driver throw during start, then check that calling Dispose afterwards does not throw.